The UI bridge's Play and SetNickname methods each store the "GAME"-tagged object and its GameController in temporary variables that are used once and then dropped. This clutters a tiny class. The goal is a leaner forwarding method with no change in behaviour.

Right now GameControllerCom.Play and SetNickname each find the object tagged "GAME" with GameObject.FindGameObjectWithTag, fetch its GameController into a local, and then call Play() or SetNickname(str) on that local. The locals add lines and carry no meaning, and the same kind of single-use temporary shows up in GameController (an alias of the passed list in VerifyAchivements, m_SaveFile in LoadFileOnly) and in PlayerStatUI.AddPancake. I'm cleaning these up together so the project reads the same way throughout.

I'll make each method one chained call. A small shared helper that returns the GameController would also be reasonable, but with only two callers it adds more than it saves. Nothing changes in behaviour. If no object has the tag, or it has no GameController, the call fails the same way it does today. A test should confirm that Play and SetNickname still reach the GameController with the same nickname string.